Two things go wrong when working with the terminal. Connecting never actually opens the TCP link, so an unreachable terminal is probably not reported as a failed connection. Today's log total also counts voids and refunds as extra takings. The day total should be net of them, so it matches the real money taken.

In the connection setup I create a fresh ECRCommXLib.BPOS1Lib, set the error language and call CommClose. Then I enter the retry loop, which runs while LastErrorCode is non-zero and tries is below 10. Nothing between CommClose and that loop opens the link, so the loop is judging whatever error state CommClose left behind. I will call CommOpenTCP with this.ipAddress and this.port right after CommClose, so the first LastErrorCode check reflects a real connect attempt. The retry loop itself I leave as it is. A test should kill the terminal and check that ZBalance reports connectionState(false) and writes no ZBalances file.

In the daily total, every entry that passes the filters, among them a non-zero Amount and an emvAID, is added to totalAmount, whatever kind of transaction it is. I will branch on TxnType instead. Values 2 and 3 are refund and void, so those get subtracted, and every other type is still added. The existing filters stay unchanged. To pin this down, the test buys 1500 and 700, voids the 700 and refunds 300, then expects GetTotalToday to return 1200 under both uk-UA and en-US cultures.